In TimerGeneric, the countdown eats into the configured duration, so the target length is lost after one run. It also never moves the timer value that start and stop use, so isTimingOut does not track the countdown. The countdown should run on the timer value, and the configured duration should stay as set.

Right now countdown reads duration>0 to decide whether the timer was running, subtracts the elapsed time from duration, and clamps duration to 0 when it crosses below zero, firing onTimeout once. timeoutThisFrame also checks duration==0. Start and stop only set timer, so the countdown and the start/stop state drift apart. After one timeout, duration is 0, so a later run has no target to go back to. The existing comment even says that isTimingOut does not follow the countdown.

The fix is to run the whole countdown on timer: the running check, the subtraction, the clamp, and the timeoutThisFrame check. That leaves duration as the configured value. I still need to look at how start sets timer, probably from duration. A test should start the timer, count down past zero, and check three things: onTimeout fires exactly once, timeoutThisFrame is true after the clamp, and duration is unchanged so that a second start runs the full length again.